In the rich text rendering, both the plain-run builder and the spoiler builder hold the bold-adjusted font weight in a local named `weight2`. The suffix says nothing about what the value is, and it sits next to the `weight` parameter, so the two are easy to confuse. The local should have a name that says it is the span's effective weight. Behaviour must not change at all.

In both the run path and `Spoiler`, the code derives a weight from the incoming `weight`. It takes `Math.Max(weight, 700)` when `span.Bold` is set and keeps `weight` otherwise. It then uses that value for both `Family(...)` and the `FontWeight` cast to ushort. The local is called `weight2`, which hides that it is the weight for this particular span after bold is applied. A reader has to work that out from the expression, and with `weight` right beside it, using the wrong one would be an easy slip. I'll rename it to `spanWeight` in both places, so the two builders read alike and the name matches the comment about bold only raising the weight.

This is a pure rename. The expression, the `Family` call, the `FontWeight` construction and the italic handling all stay as they are. The name must not clash with anything else in scope, and every use inside each block has to switch over. A test doesn't need anything new. Existing rendering checks should pass unchanged: a bold span at 400 gives 700, and a heading at 700 stays 700.